When a user limited to certain points opens a point group, they see only the points they are allowed to see. If they then save the group, nothing guarantees that items for the points hidden from them survive. A save based on a filtered view could silently drop other users' points from shared groups. We need an end-to-end test covering this case. A user who sees only one of a group's two points should open the group, see just that point, and save it. Afterwards the group must still hold both items.

The point group editor reads a group through PointGroup/PointGroup with an id and writes it back by posting the same JSON to PointGroup/PointGroup. For a user whose points are limited, the read filters the group's points down to the visible ones. I want the test to assert that too, so it fails loudly if the filtering ever stops. The danger is on the write side. If the save replaced the group's items with whatever the client sends, the filtered list would delete the hidden point's DbMeasureSchemeGroupItem. Whether the save path already merges hidden items back needs a look in the controller. Either way, the behaviour should be pinned by a test rather than trusted.

A controller unit test would not catch the real risk. Visibility comes from the access objects stored on the user, which the data service's access task normally computes. So I run the real AppService and web service. I seed a node, a scheme, two DbMeasureScheme inputs, and a DbMeasureSchemeGroup with an item for each, numbered 1 and 2. As admin, I create an "operator" user in the "user" group through User/SaveUser, with the MeasureSchemeGroup and MeasureSchemeGroupEdit rights, limitPoints on, and only the shown point listed.

The access task will not run inside the test. So I compute the stored visible objects directly: I build AccessObjects from AccessObjectsSettings.FromDb for the user and AccessObjectsData.FromDb for the unit of work, then call ToDb on the user, the same way that task stores them. That keeps the test deterministic and still exercises the real filtering code.

Edge cases matter here. The admin session must be logged out before the operator signs in, because the HTTP client shares cookies. I check that the logout returns OK so a leftover admin session cannot mask filtering. The group needs exactly two points, one visible and one not, so the hidden-item case is isolated. The operator needs the edit right, or the POST would fail for authorization reasons instead of showing the data behaviour.

The test should pin down three things. The fetched group lists exactly the shown point's id. Posting that unchanged JSON back succeeds. Reading the database afterwards shows the group still has two DbMeasureSchemeGroupItem rows. I leave the item numbers unasserted. Whether the numbering is preserved is a separate question, and asserting it would tie the test to details the fix does not need to decide. No other file has to change for the test itself. If it fails against the current save path, the controller's merge logic is what needs fixing next.